The master-module page and several other places address the master controller and the industrial computer by raw hex literals (0x3E and 0x3D). This happens when they read status words, versions, water flows, timers and slave-online masks, and when they write the online mask back. The MODULE_ID enumeration already names these modules, so the bare numbers hide intent and invite mismatches if an address ever changes. Please make every one of these call sites refer to the modules by name. Device behaviour must stay exactly as it is: the same addresses, the same parameters, the same UI.

Today this page refreshes its display by calling clsMainControl.GetNumParaValue and GetParaValue with a hard-coded 0x3E for everything that belongs to the master controller. That covers the two CurrentState words behind the lamps, power and power percent, internal temperature, MCU version, the water flows, analog voltage, the internal-control frequency, duty and pulse width, and the power-on and laser-on timers. The software version alone is read from 0x3D with IPC_ID.SoftwareVersion. ReadModuleState, ShowModuleState and btnSetModuleState_Click use 0x3E again to build read buffers and to read and write SlaveControlOnline32L/32H.

Nothing is functionally broken. The problem is readability and consistency. Other code already compares against (int)MODULE_ID.MasterControl, for example in the auto-read switch for Type_ModulePara. ShowModuleState even iterates MODULE_ID keys from ModuleBuffer. So one piece of code speaks in enum names while these call sites speak in magic numbers, and a reader must know by heart that 0x3E is the master controller and 0x3D the industrial computer. The change rests on the premise that MODULE_ID.MasterControl is 0x3E and MODULE_ID.IndustrialComputer is 0x3D. I still need to confirm both against the enum definition before I rely on it, because a wrong value here would silently read the wrong module's parameters.

I'm choosing a direct cast, (int)MODULE_ID.X, at each call. It matches the existing style; the auto-read code already writes (int)MODULE_ID.MasterControl and (int)MODULE_ID.BeamSwitchControl. I could add a local constant or give the helper methods an overload that takes MODULE_ID. The overload would touch the signatures of GetParaValue, GetNumParaValue, GetSingleReadBuffer and SetParaValue across the project, which is a much larger change than this cleanup needs. A local constant would just add a second name for something the enum already names.

The same literal appears outside this page, so I'll replace it there too. The CtrXP1Status and CtrAlarm constructors pass 0x3E to the CtrParaPage base. CtrAlarm's GetRows filters DataBuffer on iAddress == 0x3E. The auto-read list builder uses 0x3E for the Type_XP1Status and Type_Alarm filters and for the linear-correction point reads. While I'm there, the program-list request passes command 117 as a literal in two places. It should use a named command constant, which I'll add as clsConst.CMD_READ_PROGRAM_LIST, defined as 117 so the bytes on the wire don't change. The surrounding comment already describes command 117 as the program-list request, so it still reads correctly. I'll search the project for any remaining 0x3E or 0x3D used as an address, and for any remaining 117 used as a command, so the conversion is complete rather than partial.

The edge cases concern types and values, not logic. iAddress is compared as an int, so the enum must be cast to int in the lambdas, or the comparison won't compile. GetSendComm takes the command value where 117 sat, so the new constant's type must fit that parameter. The hex formatting in SetParaValue for the online mask, "0x" plus X8, is untouched. The bit handling around online32L also stays as it is.

For verification, the main thing is that behaviour is identical. A test or a quick check should assert that (int)MODULE_ID.MasterControl equals 0x3E and (int)MODULE_ID.IndustrialComputer equals 0x3D. It should also assert that the program-list command constant equals 117. If possible, the read buffer built by GetSingleReadBuffer for SlaveControlOnline32L should be compared byte for byte before and after. By hand, the page should show the same lamps, versions and timers against a connected laser, and the alarm and XP1 status pages should list the same rows.